Journal detail views for the other journal kinds, such as the normal-64 and counterpart (lawan) journals, currently show kind-1 rows. The subclasses set their own journal kind before calling the shared view, but the base view always resets it to 1. Each view should query its own journal kind. Kind 1 should remain the default only when no kind has been chosen.

The base View(label) ignores the label. It sets Kjenis = 1 unconditionally and then runs base.View("Detjur"). The subclasses that override View set Kjenis to ConstantApp.JENISJURNAL_NORMAL64 or ConstantApp.JENISJURNAL_LAWAN and then call this base method. That reset overwrites their value, so the "Detjur" query always runs for kind 1. The base comment even describes the reverse, that subclass values replace this one.

I could drop the assignment entirely, but then a plain base instance that never sets Kjenis would query with whatever the field holds, probably 0. Instead I'll guard the assignment so it only fills in 1 when Kjenis == 0. That keeps the default for the base class and lets subclass values through. One edge case is a kind of 0 set on purpose: it would still become 1. I assume 0 means "unset", but the constant values still need a look. Another class has the same unconditional Kjenis = 1 in its View and needs the same guard, and the subclass comments need rewording. A test should call View on each subclass and check that the query runs with its own kind, and that a fresh base instance still gets 1.